The Distillery level has no ambient sound, neither on the surface nor underground. It should have a looping surface soundscape at the start, and once the party goes down via the pew it should switch to a looping underground soundscape. This gives the level atmosphere, and the change of sound marks the move between areas.

ScenesParts holds per-level setup hooks, which Chain registers by level name: LysettesKitchen, Museum, Hotmk. Distillery has no hook yet, so nothing in the scene plays sound. From the description of DistilleryStaging, as the party moves between the surface and the underground it fires events named enable-/disable-surface-sounds and enable-/disable-underground-sounds. I need to confirm that in the staging code. EventConditionalObject already toggles an object on such events, so I don't need any new switching logic. I'll make two objects, SurfaceSounds and UndergroundSounds, in one loop over the two places. Each gets a looping AudioSource, a clip named "distillery-" plus the place, and an EventConditionalObject tied to that place's event pair.

I set each object active after configuring it. The staging events then decide which one stays on, so the initial state depends on what fires at load. The test should cover that. It loads Distillery, waits, and checks that the surface object is active and the underground one is not. Then it goes down the pew (click Pew, Sit, wait, close the dialog) and checks that the states have flipped.